The user settings page shows the wrong player details, or cannot show them at all. The experience test compares a game id with the maximum level, so the "MAX" switch is unreliable. The experience target, hero count, sound toggle and union name and id come from player-info and audio fields that no longer match the rest of the game. The page should show the player's own id, experience as current over the amount needed for the next level ("MAX" at the top level), and the number of heroes owned. The sound button should turn background music on and off. A test should confirm all of this.

Refresh fills the experience and hero count labels from StaticData.PlayerInfo. It shows experience only while PlayerInfo.gameId is below PlayerInfo.MaxLevel, which compares a game id with a level and so is wrong on its face. The target value comes from PlayerInfo.ExpUpgrade and the hero count from PlayerInfo.HeroCount. The union labels use unionInfo.Name and unionInfo.Id. The sound toggle reads and writes AudioManager.Instance.isVolumeOn. Nearby pages are moving off the old PlayerInit and the Const.Utility namespace onto StaticData.userData. So this page is probably reading from a model that begin game no longer fills, and it has to follow.

For level and experience I go to the player's level in userData and the level dictionary. The top level is DictPlayerLevelBlo.GetPlayerMaxLevel(), and the target is LevUpExp from GetPlayerLevelData for the player's current level. That keeps the data in one place rather than keeping a second copy of max level and upgrade cost. The comparison stays a strict less-than, so a player at the top level sees "MAX" and never a lookup past the end. The hero count should come from the heroes the player actually holds. I want a small count on UserData that walks StaticData.heroList_Handle and counts entries with isGain set, instead of a stored number that can drift. The union labels switch to unionName and unionId. They are still set only when hasUnion is true, as before.

The sound state moves to AudioManager.bg_play, which is probably the field that actually drives background music. Two places need it: the one-time setup of VolumeLabel and VolumeSprite when the page starts, and OnVolumeButtonClick. They must change together, or the label and the music will disagree, which the comment there warns about.

A test should load a player the way begin game does: userData from the server player, heroes marked isGain, an empty UnionData, and an AudioManager object in the scene. It then opens the page and checks the id, the experience text (for example "0/100" for a new player), the hero count, ruby, the head sprite, and that the union panel is hidden. It should also drive the rename and head-picture flows, including that an empty name is not sent.